The purchase-order control's interop types are incomplete. The class claims a coclass interface and an event interface that nothing declares. The programs that host the control also need its OLEConnectionString, UserID, EmployeeID and PositionID properties, so an ActiveX wrapper can expose and set them.

Today `_pelrorixPOrder` declares only the methods, such as View with its by-reference InOrderID. `pelrorixPOrderClass` lists `pelrorixPOrder` and `__pelrorixPOrder_Event` as interfaces, and these are probably not declared anywhere, so the class cannot compile. I would rather not keep growing this file, so I make the interface and the class partial. A companion file can then declare the missing interfaces and add the four properties to both types. The event provider needs the same treatment for its finalizer, and its declaration still needs a look.

One risk is that, in a `ComImport` interface split across files, member order decides the vtable slots. The properties should land after the methods, but the order of partial parts depends on file order. The DispIds are also unknown.

A test should pin down that the assembly builds. It should also show that a wrapper can set each property and call View through the interface.